The air terminal component's SolveInstance is hard to follow. Its locals have cryptic names (`ucnt`, `LEG`), and it contains a redundant cast to `IfcElement` when wrapping the new air terminal. Rename these so the code says what it does, and leave behaviour exactly as it is: same constructor call, same Guid handling, same output and same data handed to `setData`.

Right now the method builds a `List<int>` called `ucnt` and passes it to the `IfcAirTerminal` constructor. The comments say the constructor fills it, and the list then goes to `base.setData` after the element is wrapped. The wrapper `GH_IFCElement` is stored in `LEG` and built from `(IfcElement)IAT`. Neither name says anything: `ucnt` is unclear on its own, and `LEG` does not describe a Grasshopper element wrapper. Since the list gathers what the constructor registers, `entityIds` reads better. The wrapper becomes `element`, which matches what ends up on output 0. I'll update the two comments that mention `ucnt` so they don't go stale.

I'm also dropping the explicit `(IfcElement)` cast. This depends on `IfcAirTerminal` deriving from `IfcElement`, probably through a distribution element type, so the implicit upcast works. If the compiler rejects it, the cast has to come back. The ordering stays the same: `setData` still runs after the wrapper is built and before `DA.SetData`. The `getGuid("")` call, the Name and PredefinedType assignments, and the defaulted `PT` are left alone. These are local renames only, so nothing outside this method needs to change. A test that runs the component with valid inputs should still get a `GH_IFCElement` on output 0, and `setData` should receive the same id list as before.